When the language picker modal is set up again and the default language is not among the accepted entries, it keeps the selection index from the previous setup. That index can be stale or out of range. The first entry should be selected instead, so reopening the modal behaves predictably.

SetupModal clears m_AvailableLanguages and rebuilds it from the languages array. Whenever an accepted code equals defaultLang, it sets m_CurrentIndex to that entry's position among the accepted entries. Nothing resets m_CurrentIndex before the loop, so when defaultLang never matches, the index from an earlier call survives. If the new list is shorter, the index can point past its end, or it can land on an unrelated language. The comment even documents keeping the previous index as the intended behaviour.

The fix is to reset m_CurrentIndex to 0 right after clearing the list, before the loop, and to update the comment to say the first entry is selected. Putting the reset up front keeps the single assignment inside the loop unchanged. An empty accepted list still leaves index 0 with no entries. Any code that reads the index probably needs a check for that case.

A test should set up the modal once with the default present at a later position, then again with a list that lacks the default. After the second setup, the index should be 0.